In the Midget Caves, the machine-arrangement dialog should ask the hero about the part every time he comes back without it. If he answers no, the scene should end and the game should return to normal play. A second visit should not skip the question, and it should not leave the player stuck in dialog. Without this, the quest can soft-lock after the first refusal. The behaviour needs to be pinned by a regression test so it stays fixed.

The dialog for DialogScenarioId.TheMachineArrangement starts at the "traitorLead" line and hands the player a choice through PlayerLinesDialog. After the "1_p_no" answer, re-entering it probably does not bring the question back. State left from the first pass, whether dialog state or a MidgetCaves flag, seems to send the scenario down another branch. I want a test that plays the same StageDialogController twice and records, each time, whether the player lines open. I expect true on both entries. Afterwards the GameplayStateMachine should be back in PlayingState, so a refusal can't leave input locked.

For setup, I touch Location.Container and point IProgressService at the player's GameData. I set DialogImp's actor name to DialogRepository.imp with no enemy conductor. I set MachineGuardsKilled to true so the guards' actor animations are treated as already played. Each wait runs frames until animations have ended and either the lines are showing or the dialog has stopped, capped at 3000 frames. That way a missing question shows up as a false entry rather than a hang. I answer "1_p_no" only when the lines are open. The test shares the location with other tests, so it destroys the dialog object and resets IntroBossShowed and MachineGuardsKilled before asserting. Any production change this reveals still needs a look in the scenario code itself.